The angle-solving code for conics and power-series polynomials reads poorly. The namespace declaration is split across two lines. Names like `ref_shd` say nothing about what they hold. There are redundant array initialisations, a throwaway local used only to add one angle, and odd expressions like `- (1)`. In a related file, a statement sits on the same line as a closing brace. I want these routines tidied so they read clearly and are easier to review, with results that stay exactly the same for every input.

Right now `SolveAngles` allocates `roots` with `new double[nominalDegree]` and then calls `roots.Initialize()`. In C# a new array of doubles is already zero-filled, and `Initialize` does nothing for a primitive element type, so the call is noise. The same happens with `coffs` in the conic routine. That one is then explicitly cleared by `Polynomials.Power.Zero`, so it is doubly redundant. The declaration `Angle anglea` exists only to be assigned once in the `i < nominalDegree` branch and copied into `Angles[NumRoots++]`. The reference magnitude in the conic routine is called `ref_shd`, which doesn't explain that it is the largest absolute input coefficient handed to `SolveAngles` as its reference value. The comparison `i == - (1)` and the namespace written as `Bentley` followed by `.Geometry` on a separate line are just awkward formatting.

My plan is to keep every change purely cosmetic, with no change in behaviour. I'll drop the two `Initialize` calls and keep the allocations. I'll remove `anglea` and write the extra root directly as `Angle.FromRadians(-Math.PI / 2.0)`. I'll rename `ref_shd` to `referenceCoefficient`, which matches the `ReferenceCoefficient` parameter it feeds. I'll simplify `- (1)` to `-1` and join the namespace onto one line. I considered going further and reworking how `SolveAngles` fills `roots` or counts roots, but that would mix a logic change into a readability pass, so I'm leaving the algorithm alone.

The one spot where a rewrite might alter numbers is `-(Math.PI / 2.0)` versus `-Math.PI / 2.0`. In IEEE arithmetic, negation is exact and commutes with division by 2.0, so both give the identical double. The `UpdateMaxAbs` calls keep the same order and the same six coefficients, so the reference value and the tolerance derived from it are unchanged. The early `return false` on `i == -1` is the same comparison. In the companion file, a `CoffP[0] = -(CoffP[0] * a);` statement sits on the same line as the loop's closing brace. I'll move it onto its own line. It already runs after the loop, so this is formatting only. It is probably worth a quick scan of the rest of the project for the same brace-and-statement pattern.

Tests should confirm that the results are bit-for-bit unchanged. For `SolveAngles`, a case where the leading coefficients vanish, so `i < nominalDegree`, must still append exactly the angle -π/2 and increment `NumRoots`. An all-zero coefficient set must still return false. For the conic intersection, a few ellipses of very different scale should return the same angle count and values as before, so that the tolerance still tracks the largest input coefficient.